A score slot whose row is hidden and then shown again during a match stops responding when a round finishes, so it stays "out" and never comes back in play. Every slot should keep reacting to round completion through a disable and re-enable.

Right now TS_Score_Slot subscribes to EventHub.Inst.OnRoundComplete once, in Awake, but OnDisable unsubscribes it. Awake never runs a second time. So after the first SetActive(false) the slot has lost its RoundComplete handler for good, and re-enabling it does not bring the handler back. The other handlers OnDisable removes are chosen by m_mode and are probably re-added on enable, so the round-complete one is the only one that ends up lopsided.

One fix is to move the subscription into OnEnable. I'd rather keep the Awake subscription and move the unsubscribe into a new OnDestroy. That way a hidden slot still gets RoundComplete, so its out state is current when it reappears. Each subscribe is still matched by exactly one unsubscribe over the object's lifetime, and I'll update the comment in Awake to describe this. The test should set a score that puts the row out, toggle its GameObject off and on, fire EventHub.RoundComplete, and assert that Out is false.